The code that saves and loads each plugin's managed configuration uses generic local names like node2 and node3. A reader has to trace back to find out which XML element each one holds. That makes this serialization code harder to review and maintain. The names should say plainly what the variables are, while the XML written and read stays exactly the same.

In the save path, each plugin gets its own node carrying a Name attribute and an Enabled child. Under that it gets a ManagedConfiguration child, held in node2. For every KeyValuePair in pc.ManagedConfiguration, an Entry child is created, held in node3, and given Key and Value attributes. The load path declares node3 next to plugin, walks entryList, and reads the Value and Key attributes from node3 into kvp before adding it to plc.ManagedConfiguration. The numeric suffixes describe nothing, and the same name node3 means an Entry element in both methods only by chance. I am renaming node2 to managedConfigurationNode and node3 to entryNode in both places, so the names match the element names "ManagedConfiguration" and "Entry".

This is a pure rename. No element or attribute names change, and neither does the loop structure or the order of calls. The saved XML should therefore come out the same, and existing files should load as before. I am leaving the neighbouring node and plugin variables as they are, because they already read clearly enough. The one thing to check is that no other variable named entryNode is already in scope in either method, so the rename does not shadow or clash with it. A round-trip test would pin down the result: save a plugin configuration with several entries, reload it, and compare the keys and values.